Loading saved game progress fails outright when a stored enum number is not one the current build declares. A LocationType entry outside the hard-coded range, or a LevelTypeWinCounts key with no matching Rules.LevelType member, throws an enum exception and the whole record is lost. Writing a LevelType key outside the declared members throws as well. Unknown enum numbers should instead round-trip as plain integers, the way fields such as TemplateLayer already do. Data from a build with more enum members should then still load, and the serializer should not need a range kept in step with the enums.

Today the reader for the LocationType list validates every number on both of its paths. The repeated-field path reads an int and the packed sub-item path loops on HasSubValue, and each calls ThrowEnumException when the value is below 0 or above 47. The comment next to that check admits the range has to be kept in sync with the enum by hand. The key/value pair serializer for LevelTypeWinCounts is stricter still. On write it switches over Open through World, writes 0 through 6, and throws for anything else after the field-1 header is already out. On read it maps each number back through the same switch and rejects anything unmatched.

The problem is that these checks turn one unfamiliar number into a failure of the whole load. They also duplicate the enum definitions in a second place that drifts. Elsewhere the serializer already treats enums as plain ints: LevelTemplateRule's Layer is just a cast from ReadInt32. So the fix is to make these two enums behave the same way. The LocationType reader casts the int it reads, and the pair serializer writes (int)val and casts the number it reads back. I don't want to keep a bounds check that is fed from the enum's current maximum. That still breaks the moment an older client meets newer data, and it keeps the dual-maintenance hazard.

The wire format for declared members does not change. The old switch mapped Open to 0, Region to 1, City to 2, and so on up to World at 6, which is exactly each member's underlying value. So existing saves decode identically. Negative numbers and values past the last member now pass through as undefined enum values rather than throwing. Code that consumes LocationType or LevelType, for example any switch without a default, probably needs a look to make sure an undefined value does no harm there. The write path for the LocationType list probably needs the same check, though I expect it already writes a plain cast.

While I'm in this reader I'm also dropping the `using Rules = TrollsModel.Rules;` alias and spelling out TrollsModel.Rules.LevelType in the LevelTypeWinCounts merge code. The other serializer parts already use the fully qualified names. Keeping one short alias in a single part only invites confusion if another Rules name turns up among the imported namespaces. The merge-or-create logic itself stays as it is: reuse the existing dictionary or allocate one, read pairs until the field header changes, and null out newVal16 when it is the same reference.

Tests should round-trip a GameProgressData whose LevelTypeWinCounts holds every declared key plus an undeclared one such as (LevelType)7. They should also cover a LocationType list containing 48 and -1, exercised through both the packed and the repeated encodings. The bytes for declared values should match what was produced before, and reading must no longer throw an enum exception for the undeclared values.